In the scanning configuration page's save routine, the local variable that holds the file extension for the chosen output format is called `Name`. This is misleading: it holds only a suffix such as ".tif" or ".pdf", not a file name, and it sits next to `sFileName` and the name text box. The variable should be named for what it holds, so the save code is easier to read and maintain. Behaviour must not change.

Right now the handler clears `uxError.Text`, reads `uxFormat.SelectedValue`, and maps TIFF, PDF, BMP, JPEG, GIF and PNG to ".tif", ".pdf", ".bmp", ".jpg", ".gif" and ".png". The result goes into a local called `Name`. If the format is null or unknown, it stays an empty string. That value is then added to either `namingDocuments()` or `uxNameTextBox.Value`, depending on whether `uxAutoNamingChecked.Value` is non-empty. This happens in two places: once to build `sFileName` before calling `SaveFile`, and once inside a direct `SaveFile(...)` call whose result goes into `res`. Calling the suffix `Name` next to a real file name makes it look like a base name is being joined twice, which is confusing.

I'll rename it to `extension` everywhere in the method: the declaration, the six format branches, and the four places where it is appended. A pure rename is the right scope. I could fold the if/else chain into a lookup, but that would mix a structural change into what should be a readability-only edit. Since `Name` is a local, nothing outside this method depends on it. I do need to check that no other reference to it remains in the method, or the build will fail. No new tests are needed. Any existing check that a PDF selection with a typed name saves as "<name>.pdf", and that auto-naming gets the same suffix, should still pass unchanged.